When the server answers with HTTP 401, the client treats it as a generic connection failure and emits a retry-on-connection-error, instead of recognizing that the session is unauthorized. A 401 with an empty message body is also not classified as unauthorized. Unauthorized responses should be reported as such, so the user can re-authenticate rather than see endless connection retries. Separately, malformed error payloads that throw something other than a format error should be reported as a server error instead of escaping.

Today the response check lumps any response with IsSuccess false into the connection-failure branch, which emits RETRY_ON_CONNECTION_ERROR with SERVER_ERROR. A 401 is not a transport failure, so I'll exempt status 401 from that condition while keeping the null-response and missing-headers checks as they are. A 401 then falls through to the classification code. There, the unauthorized detection only runs when response.Message is non-empty, so a bare 401 with no message is never classified as unauthorized. I'll enter that block when StatusCode is 401 as well, and lowercase a null-coalesced message so an empty or null Message doesn't throw.

In the error-code parsing, only FormatException is caught. Convert.ToInt32 or indexing json["error"] can throw other exceptions, such as a null reference when the key is missing or an overflow. I'm widening the catch to Exception and keeping the log and SERVER_ERROR fallback. Tests should cover three cases: a 401 with headers and no message maps to the unauthorized path rather than a retry, a 401 still counts as a connection error when the headers are empty, and a malformed "error" field yields SERVER_ERROR.